Reading database values today means wrapping every field in a helper call such as ToNullsafeInt(row["Menge"]). When NULL or DBNull should give something other than 0 or an empty string, callers have to check for DBNull themselves. I want these conversions to be callable directly on the value, as in row["Menge"].ToNullsafeInt(). The int, string and decimal conversions should also accept an optional fallback for missing values. Existing calls must keep compiling and behaving as before, so data-access code gets shorter without any change in results.

Right now IstNull treats both null and DBNull as missing. ToNullsafeInt, ToNullsafeString and ToNullsafeDecimal then return a fixed 0, "" or 0m. The ToNullable* family returns null instead. Any value that is not missing goes through Convert with CultureInfo.InvariantCulture. All of these are plain static methods on object. That forces the prefix call style, and it hard-wires the fallback, so any caller that needs a different default has to repeat the DBNull check inline.

I'll add `this` to the first parameter of ToNullsafeInt, ToNullsafeString, ToNullsafeDecimal, ToNullableInt, ToNullableBool and ToNullableDateTime. The three ToNullsafe methods also get an optional Vorgabe parameter, with defaults of 0, "" and 0m. Those match today's results, so existing callers keep the same results. Static call syntax still works for extension methods, so no call site has to change. I'll leave ToNullableLong and ToNullableDecimal untouched for now. For extension methods to compile, the containing class must be a static, non-nested, non-generic class. I still need to check how it is declared. I also need to check that no other imported namespace defines extension methods on object with the same names, or calls could become ambiguous.

Vorgabe only takes effect when the value is null or DBNull. A non-null value that cannot be converted still throws from Convert, exactly as before. I accept that this behaviour is unchanged. Adding an optional parameter changes the method signature, so any assembly compiled against the old signature has to be rebuilt. Since the extensions hang off object, they will show up on every value wherever DatabaseLibrary is imported. That is a cost I accept for the shorter syntax.

Tests should cover several cases. DBNull.Value and null should return the given Vorgabe, and the old defaults when none is passed. "12" should convert to 12. A decimal string such as "1.5" should convert using invariant culture. Extension-style calls must match static calls. The ToNullable* variants should still return null for DBNull.